New items are saved without a supplier item status, so the licence status report cannot tell internal items from supplier items and shows a wrong supplier item count. Each new row should carry the status it was created with and keep it when saved.

Today the row-adding method builds a PRow that is marked as new and edited, and that is all. PRow has no place to keep a supplier item status, so whatever the caller passes as supplierItemStatus is lost. The data layer then inserts into Items only the ID, base feature, parent and order. The new statistics query counts Items where SupplierItemStatus is not 'INTERNAL', so that column has to be filled reliably. I am adding a SupplierItemStatus property with an internal setter next to IsNew, and I set it in the same object initializer where the row is created. The save path then writes row.SupplierItemStatus.ToString() into the insert.

Because the value is stored as the enum name, the enum member names must match the strings the queries compare against, such as 'INTERNAL'. Rows loaded from the database probably keep the enum's default value, so I still need to check the read path and any update path. A test should insert rows with mixed statuses and check that the status endpoint reports the matching SKU and supplier item counts.